Calling the task guide arrow again while a skill arrow is loading can make the skill arrow land under the task tracker. Repeated task calls also leave older task arrows in the scene. Each task call should yield exactly one task arrow, and skill arrows must keep their own parent.

Right now `task()` sets the shared `type` field to "task" before it starts the asynchronous `LoadSceneUnity3d`, and `loadBodyComplete` reads `type` only when the bundle arrives. If a skill step sets `type` in between, one of the two callbacks reads the wrong value. The arrow then goes under the wrong parent and gets stored in the wrong field. Also, each `task()` call instantiates a new arrow and overwrites `gameTask` without destroying the previous one, so duplicates pile up. That matters because the summary says the task load runs again even when an arrow already exists.

I'll have `task()` pass its own completion delegate. It sets `type` to "task" just for the synchronous `loadBodyComplete` call and then restores the previous value. That way a pending skill load still sees its own type. I'm not changing the skill paths, though they probably have the same race among themselves.

In the task branch, I'll destroy the old `gameTask` before assigning the new one. A test should check two things. Two `task()` calls leave exactly one arrow. And a skill load that finishes after a task load is still parented under `getSkillGo`.